The shuffle-target check in canShuffleStoneToPoint is hard to read. It sets a local `free = true` and then compares `freez ==! free`, which only works out to "not frozen" after some thought. I want this rule stated plainly so nobody misreads it or breaks it while editing: the target holds an opponent stone that is not frozen.

Today canShuffleStoneToPoint returns true when otherPoint is occupied (getOccupiedWith() != 0), the occupant is not the current turn, and `otherPoint.freez ==! free` with free set to true. That last test is `freez == false`, so the behaviour is already correct. The trouble is the form. The spacing makes `==!` look like an odd operator, and the local variable exists only to be negated. The existing comment even has to explain what the expression means. I'll replace the comparison with `!otherPoint.freez` and drop the variable. The other two conditions stay as they are, and the comment shrinks to the rule itself.

This should change no behaviour, so no callers need touching, and the stone parameter is still unused as before. A test should pin down the truth table. It must return false for an empty point, false for a point holding the current player's stone, false for a frozen opponent stone, and true for an unfrozen opponent stone.